The "Equip" tutorial step has no test. It walks a new player through equipping the gear from their first mission. That gear sits in the bag behind the starting outfit, so it is not the first item. Nothing checks that the step highlights the inventory button and then that exact item. Nothing checks that every other item is blocked, that Equip comes next, or that the step completes and reports to the server. A regression here would leave new players stuck in the tutorial, so this flow needs a test that covers it from start to finish.

The existing tutorial tests in this class build a town with `TownTests.EnterTown`, declare steps with `Step(...)`, and check what is highlighted with `Highlighted()` and what goes to the server with `Sent(...)`. None of them reaches the inventory. The Equip step is the one that depends on real bag contents. A fresh role wears a nine-part outfit, and the reward from the tutorial win of mission 1_1 is probably added later, by the TutorialLoot in QuestData. So the item to point at is the tenth in the bag, not the first. If the highlight used a fixed cell, or picked the first unequipped item in the wrong order, the player would be sent to the wrong thing.

I plan to describe that state directly. I arrive in town, start from `World.StartingBag`, add gloves at slot 110 marked new, and open the inventory with the HUD button. Then I look up the cell by path. It should be `Wrap/2/Cell1`, the second row, given the layout, and that cell should hold `gloves_leather`. I am choosing to build the bag by hand rather than play mission 1_1 for real. That keeps the test about the tutorial and not about how mission rewards work. The comment names QuestData's TutorialLoot so the link stays visible.

The assertions need to fix each stage of the flow:
- the highlight before opening is "inventory_button Down Equip_1";
- after opening, the highlight is "Cell1 Down" and exactly one `UIInventoryItem` has its collider enabled;
- after clicking the cell, the highlight is "Equip Down Equip_2";
- after pressing Equip, `IsCompleteTutorial("Equip")` becomes true, `tutorial.complete_tutorial` is sent exactly once with "Equip", and equipment.gloves on the role becomes 110;
- `EngineHost.ExceptionCount` stays at zero, as in the other tests.

No production code should need changing for this. If any of these assertions fails, that points to a real bug to look into.